The paged data query ignores the caller's sort order. Rows are always numbered by ID descending. When the caller's filter text ends with an "order by" clause, that clause is also copied into the row count query, which then breaks. Paging should follow the caller's ordering, fall back to newest-ID-first when none is given, and return a correct total count.

Today the paged GetDatas<T> puts the caller's whereAndOrderby string straight into the inner select, after a ROW_NUMBER() OVER that is hard-wired to "ID desc". The same string is appended to the count(*) query. Any ordering the caller supplies therefore has no effect on which rows land on which page. Inside a derived table, and on an aggregate count, an ORDER BY is probably rejected by SQL Server or at least is meaningless. My fix is to split the string myself. I find the last case-insensitive "order by", treat the text after it (skipping its 8 characters) as the OVER clause, and keep the text before it as the where part. If there is no match, the where part is the whole string and the order defaults to "ID desc". I also treat null as empty. Only whereSql goes into the count query.

This only matches the exact spacing "order by". An "order by" that appears earlier, for example inside a subquery, is left in the where part. The caller supplies the direction now, so "desc" is no longer appended. I also want both statements to go through SecuritySql.Security, which other queries here probably already use, before the cache key is built from the final SQL. Tests should cover: no order clause, mixed-case "ORDER BY name asc", a null input, and a count query that carries no order clause.